The calculation setup for PMU devices builds every operand RefID by casting an integer expression straight into an operand. The operand type is being reworked so that it no longer accepts that kind of bare conversion, and this code has to keep building against it. Each operand should be created explicitly from an unsigned RefID, so the conversion is visible where it happens. The RefIDs produced must not change. For example, device 10 must still get operands 101, 102 and 103, or 101, 121, 102, 122, 103 and 123 where currents are interleaved.

The code sits inside a switch that fills one calculation entry per case for the current PMU device. Every operand follows the same formula: the device's `PMUDevID` times `cMaxPDCServers`, plus a small offset. In cases 1 and 2 the loop runs `j` from 0 to 2 and the offset is `j + 1`. Case 0 uses the same `j + 1` offset, and its comment gives 101, 102 and 103 for device 10. Cases 4 and 5 loop `j` from 0 to 5 and take the offset from `GetRefIDfromCalc(j)`. Case 3 takes its offset from `GetRefIDfromCalc(j)` too, and its comment describes the interleaving 1, 21, 2, 22, 3, 23. Cases 6, 7 and 8 each set two operands, using the pairs (1,2), (2,3) and (3,1), and store `iRefID` in `iRefID_a`/`iRefID_b`/`iRefID_c` for case 9. Today each result becomes an `Operand` through a C-style cast on the whole arithmetic expression.

That cast is the problem. The operand type is changing alongside this code, and the cast probably no longer compiles against it. Even where it does compile, a cast on a signed expression hides the fact that a plain number is being reinterpreted as an operand. I want each site to build the operand explicitly from an unsigned RefID. That way the conversion point, and the unsigned domain RefIDs live in, can be seen at every call.

I could keep a conversion operator on the operand type and leave these lines alone. That would preserve exactly the implicit behaviour I want to remove, though. I could also add a helper that takes the device ID and an offset and returns the operand. But the formula already appears next to comments that explain specific RefIDs, and pulling it into a helper would separate the numbers from their explanations. So I keep the arithmetic inline and unchanged. I only wrap the result in an explicit `(uint)` conversion and construct the operand from that value.

The values themselves must not move. The operator precedence stays the same: the product is still computed first and the offset added after, and only the outer wrapping changes. The `(uint)` cast wraps a negative result instead of failing. A negative `PMUDevID` or a negative value from `GetRefIDfromCalc` would therefore become a huge RefID rather than a small negative one. I should check that `PMUDevID` cannot be negative and that `GetRefIDfromCalc` only returns its positive offsets. I also still need to confirm the declared types of `PMUDevID` and `cMaxPDCServers`, so that the product cannot overflow before the conversion.

Outside these cases, case 9 builds its operands from the saved `iRefID_a`, `iRefID_b` and `iRefID_c` and probably casts the same way, so it needs the same treatment. The operand type's definition, its serialisation, and any other place that turns integers into operands have to be checked and updated together. Otherwise the project will not build. The comments about `cMaxPDCServers` redirecting operands and the interleaving stay accurate as they are.

A test should build calculations for a device with ID 10 and check the exact operand RefIDs. Cases 0 to 2 should give 101, 102 and 103. Cases 3 to 5 should give 101, 121, 102, 122, 103 and 123. Cases 6, 7 and 8 should give the pairs (101,102), (102,103) and (103,101), and case 9 should receive the IDs recorded by those three cases. The `NoRefIDs` counts set in each case should be checked too, so that the rework does not shift them. A second device ID would catch any mistake in how the multiplier is applied.